When a user exports the export report to CSV and the file cannot be written (for example, the destination folder no longer exists), the app still says the CSV was exported successfully. It should tell the user that saving failed, so nobody trusts a report that was never written.

Right now the CSV button handler calls GenerateCSVReport for whichever tab is selected, then always shows UTIL_MSG_CSV_EXPORTED_SUCCESSFULLY. GenerateCSVReport catches any exception, logs it through m_objLogFile.LogError, and returns nothing. The caller therefore can't tell a failed open or write from a good one, and the success alert appears either way. I don't want to rethrow from GenerateCSVReport, because its log-and-swallow behaviour is probably relied on. So I'll make it return a bool that becomes true only after sw.Close() completes, meaning the row loop finished without an exception. The handler keeps that result. If no tab matches, the result stays false. The handler then shows UTIL_MSG_SAVE_FAIL with an exclamation icon instead of the success message.

A test should call the private GenerateCSVReport through reflection with a path inside a random folder that doesn't exist. It should check that the call returns false and that no file is created there.